The customer registration screen has three problems. The date-of-birth picker accepts future dates because it never sets an upper limit. When the server sends back an empty or non-JSON reply, or the network call fails during registration, the app crashes instead of treating it as a failed attempt. The lookup in a dialog has the same problem with bad replies. After a successful registration, the new customer's name and card number are saved, but the code used to look the customer up is not. Item scanning then works with a stale or missing lookup code.

In CustomerDOBTxtV_Click the dialog opens on today's date. It sets DatePicker.MinDate to CurrentDate.Millisecond, which is the millisecond part of the time. Because CurrentDate comes from DateTime.Today, that value is 0, so the lower limit sits at the epoch. The real need is an upper limit, since nobody is born tomorrow. I will set MaxDate to today's date as Unix milliseconds, using new DateTimeOffset(CurrentDate).ToUnixTimeMilliseconds(). That is the unit the Android picker expects. I will also update the summary to say today is the latest date it takes. There is a subtle point here: DateTime.Today is local, so the offset comes from the device's zone. A test should check that today can still be picked and tomorrow cannot.

The web request method that shows "Connection Timeout C1" only catches WebException. Parsing happens inside the same try, so a reply body that is not JSON throws a JsonException that escapes. I prefer a single filtered catch, when the exception is a WebException or a JsonException, over a second catch block. That keeps the toast, the return of ex.ToString(), and the rule that checkedsuccess keeps its previous value exactly as they are. The dialog with the "Connection Timeout V4" toast gets the same filter, so both lookups behave alike.

For registration, RegisterCustomer is documented as letting network errors reach the caller. The caller awaits it and reads .Error right away. A thrown HttpRequestException, a TaskCanceledException from a timeout, or a JsonException from a bad body ends the handler. A null result throws on the property access. I will keep RegisterCustomer as it is and wrap the await in a catch filtered to those three types, which sets the result to null. I will then test customerProfileMdlGeneral?.Error == false, so null falls through to the same path as any failed try. Catching plain Exception would hide real bugs, so I keep the filter narrow. I also still need to check that the existing failure branch gives the user something sensible when the result is null.

On success the code writes the card number and the combined first and last name, then starts CustomerScanItem. I will also write mdl.Contact_No under "AgentBuyerCode_AgentFrg" before the commit, so the new customer's mobile becomes the lookup code and replaces any earlier customer's. It is probably worth checking whatever reads that key, to confirm that a mobile number is the format it expects.

Tests should cover a future date being rejected, and a non-JSON body in both lookups producing the toast instead of a crash. They should also cover registration with a network failure, a timeout and a garbage body, each taking the failure path. Finally, a successful registration should leave all three preference keys set to the new customer's values.